The family browser breaks in two ways. If I select several instances and two of them belong to the same family, building the list crashes instead of just showing that family once. Also, when the tree is built with fewer grouping levels than usual, clicking a node often shows the wrong thing in the image list. A type leaf gets handled as if it were a middle-level group, so the previews do not match the node I clicked. Selecting repeated families should simply work, with each family listed once. Clicking any node should show the same kind of preview no matter how deep that tree is.

The selection handler loops over `selectedElementsIds` and casts each one to a `FamilyInstance`. For each instance it appends to `selectedWindows2`, `selectedWindows` and `elementNames`, and it adds the family to the `fams` dictionary. The summary on that method already says the limitation out loud: a second instance of the same family makes `Dictionary.Add` throw. Picking two windows of one family is a normal thing to do, so the method should skip any instance whose family is already listed instead of crashing.

I match on the family's `Id` rather than relying on the dictionary's own key lookup. The `Family` objects that come back through `fi.Symbol.Family` may be separate wrapper objects for the same element, so comparing object references is not reliable. A linear `Any` over `fams.Keys` is fine at selection sizes. I put the check before anything is appended, so all the parallel lists stay in step. The summary notes that a counter pairs each dictionary entry with the instance at the same position in the selection list. Once instances are skipped, those positions can drift apart, so I still need to check whether that counter advances on skipped ids. The summary needs rewording too: instances of a family already listed are now skipped. The cast still throws for a non-FamilyInstance, and that behaviour stays.

The second problem is the node-click handler. It picks its builder from `e.Node.Level`. Each builder assumes type leaves sit at depth 4, as they do in `fillTreeViewFiltered`. Level 0 walks four levels down, level 2 calls `addTypeImagesToListViewXXX`, level 3 calls `addTypeImagesToListView`, and level 4 calls `addCTypeImagesToListView` for the node's own type. When a tree is built with fewer grouping levels, its leaves sit shallower, and the raw level sends nodes to a builder that walks the wrong distance.

Instead of teaching each builder about variable depth, I measure how deep this tree's leaves are. Then I shift the level so that leaves always count as 4. A small helper climbs to the root and follows the first child down, counting steps. If that depth is between 1 and 3, I add `4 - leafDepth` to the level, and the existing branches run unchanged. This keeps the change local and leaves the five builders alone. Adding a depth parameter to every builder would touch far more code.

There are edge cases. A root with no children gives depth 0, and then no shift is applied. A tree of depth 4 or more is left as it was. The helper only follows the first child at each level, so a tree whose branches have different depths would be measured along one branch only. I believe the trees here are uniform, but that is an assumption. The null-tag early return and the image-list clearing happen before the level logic and are unchanged. The summary for the handler should explain the shift.

Tests should pin down a few things. Selecting two instances of one family yields one family entry and no exception. A mixed selection keeps the parallel lists aligned. In a tree whose leaves are at depth 2, clicking a leaf hits the level-4 builder and clicking the root hits the level-2 builder. A standard depth-4 tree behaves exactly as before.